The journal entry form (FrmQaidMaly) still calls several shared helpers by their old "Sila" names. These are the party-link service, the branch book scoping helpers, the branch book notice and the workspace theme helper. The rest of the product is moving to the "Velrato" names, and this form already uses VelratoDocumentNumbering. Every place that still uses the old names keeps the two naming schemes tangled and ties the form to names we want to retire. The form should use the current names and behave exactly as it does now: same book filtering and ordering, same branch checks, same posting-account resolution.

Right now FrmQaidMaly's load path mixes two prefixes. SilaPartyLinkService supplies the party name SQL, the party identity SQL and the posting-account resolver that go onto SilaQaidLineSqlWriter. SilaBranchScope decides whether a preselected book is allowed, builds the book WHERE condition and its ORDER BY key, labels each book with its branch in the picker, and shows the branch column. SilaBranchBookNotice shows the one-time branch notice for the chosen sheet. SilaWorkspaceThemeHelper colours the title label. Right beside these calls, VelratoDocumentNumbering is already used, so the form is halfway through a naming migration.

The need is to bring these call sites onto the Velrato-named helpers: VelratoPartyLinkService, VelratoBranchScope, VelratoBranchBookNotice and VelratoWorkspaceThemeHelper. I'll make direct call-site edits, not keep the old names as aliases or add a thin forwarding layer in the form. A forwarding layer would keep the old names alive and hide which form still depends on them. Editing the calls lets the old names be dropped cleanly once every caller has moved. The receipt forms (FrmEsal, FrmEsalHajez, FrmCurrencyEsal) need the same treatment. There, the receipt fast-save helper, the party-link service, the branch scope and, in FrmEsalHajez, the document edit state and classification binding all move to the Velrato names.

I'm deliberately leaving some helpers on their current names: SilaDocumentStateMark, SilaSubLedgerDisplay, SilaQaidLineSqlWriter, SilaAccountQuickActions, SilaDimensionTags and SilaBranchSession. They are not part of this step. SilaBranchSession.Active() in particular sits in the same expression as the branch label call. I'll keep it as is, but it still needs a look to confirm no Velrato counterpart is expected alongside VelratoBranchScope. Mixing the two there is fine only if both classes read the same session state.

Behaviour must not drift, so every argument stays identical. The resolver still passes the connection, transaction, party ID and control tree ID, an empty string, and CurrentUserNumber(), now taken from the Velrato service. The book condition still gets the user-group SheetID filter appended when a user is set. After that, the ORDER BY is appended only when BookOrderKey("BranchID") is not "0", and it must stay last because the same string is reused in the picker query. The branch-scope check on a preselected book still nulls Sheet, so the "يجـب تكوين دفـتـر أولا" message shows and the form closes. ShowOnce still receives the form, the document type, _sheetBranchId and SaveStatus.

Before finishing I need to confirm a few things in the project. The Velrato classes must expose the same members with the same signatures: BookAllowed, BookCondition, BookOrderKey, BookBranchLabel with its label cache, ShowBookBranchColumn, ShowOnce and ApplySemanticBackground. The resolver delegate type on SilaQaidLineSqlWriter must still match. I also need to search for any remaining references to the old names across the solution.

Tests should pin down four things. Books are listed in the expected branch order. A preselected book outside the allowed branches closes the form with the warning. The picker shows the branch column and labels only while a branch session is active. A journal line for a party resolves to the same posting account under the current user number as before. The title colour and the one-time notice are worth a quick manual check.